The compass HUD leaks memory. Each time it is built, it loads the compass, mask and center images into textures. When the HUD is torn down, those textures are never freed, so repeated logouts, world reloads or HUD rebuilds pile up orphaned textures. Teardown should release them.

The setup path in CompassHud loads three Texture2D objects: compass, maskTexture and center. It reads the compass texture's size into _height and _compassWidth and builds the "PlayerColorCompass" object under Hud.instance. The teardown path nulls _mask and _maskImage and clears Markers, but nothing destroys the textures. Unity does not collect Texture2D through managed references alone, so each rebuild probably leaks all three.

I'll keep them in a static list next to Markers and Entries. I add them right after the load check passes, so a failed load adds nothing. Teardown calls Object.Destroy on each one and then clears the list, so a second teardown does nothing. I'm not destroying the textures inside the setup method, because sprites built from them probably still reference them while the HUD is alive. A test should build and tear down the HUD several times and check that the live Texture2D count does not grow.